The main window does not yet apply the spectrum settings to the spectrum display. Changing the FFT size, bar count, bar animation speed, heatmap toggle or the spectrum's look in settings should take effect on the bars drawn. If it does not, the visualiser ignores what the user chose or drops frames because the analyser and display disagree on the bar count.

The new spectrum control reads a global animation step count from `MainWindow.BarAnimationSteps` and exposes a debouncer, a renderer and a bar count. So the main window needs that static value, defaulting to 15 to match `barAnimationSpeed`. It also needs small helpers that push settings into the control. The control drops any frame whose length differs from `BarCount`. I therefore record the bar count last given to the aggregator in `_lastBarCountForAggregator` and copy exactly that value to the control, so the two cannot drift apart.

For the FFT size, I rebuild the aggregator only when the size alone changed. The comment notes that LoadSettings already rebuilds it for a new bar count, so doing it there too would duplicate work. A null `FftSize` falls back to 4096. `_fft` may be null before capture starts, so I skip the rebuild then. The heatmap service is created lazily with `??=` and its enabled flag is refreshed each time. I keep one renderer instance and reload it from settings rather than allocating a new one per change. A test should check that changing only the FFT size rebuilds with the current bar count.